When the device write command sends text containing non-ASCII characters such as accented letters, the bytes on the wire are wrong. The field is sized by character count, but the text is encoded as multi-byte UTF-8, so the end gets cut off. These characters should go out as one byte each.

The fixed-length Write extension on Stream allocates a buffer of fixedLength bytes and always encodes with Encoding.UTF8. It copies at most fixedLength bytes into that buffer. The write command's Serialize passes s.Length as the length, which counts characters. For pure ASCII the two counts match. A character like é becomes two UTF-8 bytes, so the tail of the string is dropped and the device receives multi-byte sequences it probably does not expect.

I could change the default to a single-byte encoding. Other callers probably rely on the UTF-8 behaviour, and I still need to check them. So I'm adding an optional Encoding parameter that defaults to UTF-8 and leaves existing calls alone. The write command passes Encoding.Latin1, which keeps byte count equal to character count. Characters outside Latin-1 will come out as replacements, which is acceptable. Null text still becomes zero padding. A test should confirm that a string with é is written as a single 0xE9 byte, with no truncation, and that calls without an encoding still produce UTF-8. The simulator fixture's Send gets a selectable checksum character and a receive timeout so frame-level tests can vary that byte and fail cleanly instead of hanging.